On a SelectionRule, a boolean left or right value that is written through its property cannot be read back. The getter throws because the setter stores "1" or "0". Reading should return the value that was written. Text already stored as "True" or "False" should still read correctly.

Right now the boolean getter for the left value does bool.Parse(_LeftValue), and the right-value getter does the same with _RightValue. The existing comment states the problem: bool.Parse accepts only "True" or "False" in any letter case, while the setter writes "1" or "0". So any value set through these properties throws a FormatException when it is read back. One option is to change the setter to store "True"/"False". I would rather fix the reader. Rules that were already saved hold "1"/"0", and other code probably compares those strings directly.

The getter will treat "1" as true and "0" as false. Any other text falls through to bool.Parse, so older "True"/"False" values keep working, and anything else still throws as it does today. Null or empty text also still throws. Both sides need the same fix. A test should round-trip true and false through each property, and also read "True"/"False" text.